The love-sign stroke coordinates are copied by hand into several test files: BuildTests, WorldTests, Session and RuleTests. BuildTests also inlines a rain stroke. They should live in one place so that an adjusted stroke changes every test at once and the copies cannot drift apart.

BuildTests declares private constants Love and Rain as raw point lists. WorldTests and Session each have their own Love with the "draw GestureRectPanel " prefix and the same heart points pasted in. RuleTests passes the same heart literal to Stroke(). That is the same string in four places. If the heart in notes/strokes.md is ever retuned, one missed copy makes tests disagree silently. The fix is a single shared static class of bare stroke strings. Session and WorldTests keep their own Love but build it from the command prefix plus Strokes.Love, and RuleTests calls Stroke(Strokes.Love).

In BuildTests, the points are used bare, with no command prefix. So I can delete both local constants and bring in the shared ones through a static import of Strokes, and its existing uses of Love and Rain keep compiling unchanged. I need to check that Rain moves into the shared class and that no other member of that class clashes with a name in BuildTests. The tests should pass exactly as before, because the coordinates are identical.